The app-server connection API names its parameters valueA and valueB, in the ServiceWrapper constructor, in Set_Appserver on both the interface and the implementation, and in the stored fields. Callers only learn from a doc comment that these are the host and the port. The names themselves should say so, without changing behaviour.

ServiceWrapper<T> today takes valueA and valueB and builds the net.tcp address from them as "net.tcp://" + valueA + ":" + valueB + "/". Its summary has to explain that valueA is the host and valueB the port. Set_Appserver passes the same meaningless names through, and the fields g_valueA and g_valueB keep them for InicializaServer to reuse. The only problem is readability: anyone reading the interface or an IntelliSense hint sees two interchangeable strings and could swap them.

I'll rename to host and port everywhere they flow. That covers the constructor, the interface method, the implementation and the two fields. The summary can then shrink to just the address template. I'm keeping both as strings and not changing port to int. Other callers of Set_Appserver would then have to change, and some of them are probably COM or late-bound clients. Parameter names don't affect late-bound calls, but they do matter to any caller that uses named arguments, so I still need to search for those. The concatenation, factory.Open, and the Abort-then-replace of com stay exactly as they are. A test only needs to confirm that the built endpoint address is unchanged for a given host and port.